When music or sound is turned off, the audio code throws if any slot in awakeAudioSources or awakeSoundSources is empty. Turning music on already skips empty slots, but pausing does not. Muting, and the explicit pause of background music, should quietly skip empty slots, so that a missing audio source in the inspector does not break the game.

In BgMusicCheck, the music-on branch already checks each awakeAudioSources entry before calling Play. The comment there notes that the pause branch does not. With music set to 0, any null entry throws when Pause is called on it. PauseBgMusic has the same unguarded loop over awakeAudioSources. soundCheck's else branch pauses awakeSoundSources with no check either. I will give all three pause loops the same truthiness test the Play loop uses. That keeps the code consistent, and Unity's overloaded bool also treats destroyed objects as missing. I could trim the arrays once on startup instead, but the slots can be reassigned later, as a test does, so checking at each use is more robust. The comment becomes stale once the fix is in, so I will drop it.

A test should set music to 0 and use arrays that hold a real source plus a null. It should then call BgMusicCheck, soundCheck and PauseBgMusic with no exception, and assert that neither real source is playing afterward.